The nearest-child PlayMaker action uses opaque local names such as `go1`, `pos1` and `t`, which hide which object is the parent and which is the child being measured. This naming is part of a wider readability cleanup across our custom actions. I want the names to say what each value holds, without any change to which child gets picked or stored.

Today the action takes the owner object as `go` and its position as `pos`, and puts `ParentGO.Value` into `go1`. It then walks `go1`'s children. For each child `t` it copies the position into `pos1` and builds per-axis deltas, zeroing any axis whose X, Y or Z flag is off. It takes the Euclidean distance and stores `t` in `StoreGO` whenever that distance beats `min_dist`, which starts at 99999. The logic is fine, but `go` and `go1` read as siblings, and `t` hints at a Transform when it is really a GameObject. That makes the loop harder to follow than it should be.

I'll rename `go1` to `parentGo`, `pos1` to `childPos` and `t` to `child`. I'm leaving `go` and `pos` alone because they already read as the owner and its position. The public fields ParentGO, StoreGO, X, Y and Z stay exactly as they are, since FSMs serialize them by name and renaming them would break saved actions. The odd-looking `min_dist` and `cur_dist` are locals, but I'm leaving them alone too. These are all private fields or locals, so nothing outside the class should care. Behavior has to stay identical. Children farther than 99999 are never picked, and with no children StoreGO keeps its old value. A test should place a few children, turn axes off, and confirm the same child is stored as before the rename.